Two comments in the battle code describe the `targetTargetIndex` sentinel values in terms of a "Vanguard" mover. That name no longer matches what the code matches against. The comments should say "hero" mover so readers aren't misled about which units qualify.

In both places where `targetTargetIndex` is declared, it starts at `int.MinValue`. In the first block, the comment explains the states: `int.MinValue` means no clash yet, -1 means the clash passed with no matching mover, and zero or more is the planner index of the unit being moved. In the second block, which sits near `MinCollisionSquareLength` and the loop over `buildData.statuses`, the comment says `int.MinValue` means no aligned mover was found. Both comments call that mover a "Vanguard". The code around them probably selects hero units, so the wording points readers at the wrong concept.

I am only changing comment text and keeping the sentinel meanings exactly as written, so the code behaves the same. I'm not renaming the variable, because the task is only to fix the terminology. Other comments or identifiers in the project that still say "Vanguard" need a separate look. There is no runtime behaviour for a test to pin down.